GetUpdInRange ignores its start and end dates and returns update records from every herd that follows the herd key. A caller asking for one herd's updates within a period also gets other herds' updates and updates from outside the period. It should return only this herd's updates recorded within the range.

GetUpdInRange walks the records after the herd key in file order. For each one it switches on sType and collects the known update types into al. StartDateTime and EndDateTime are accepted but never checked, and nothing compares the record's herd against _Herd. So another herd's records, and records dated outside the range, end up in the list too. Before the switch I want to find the dbRecord entry whose RecordType matches sType. Every update record starts with RecId, lHerd and lDate, so I can read items[1] as the herd and items[2] as the date, convert the date with ConvertToDateTime, and skip the record unless the herd equals _Herd and the date falls inside the range. Both bounds are inclusive. I filter once there rather than inside each case so that every update type gets the same rule. If no matching record type is found, the record goes through unfiltered.

Hfr and Ctl still don't filter anything, and the doc comment has to say that. The test should add a UBrd that belongs to a different herd and another one dated before the range, and assert that neither of them appears in the result while the two in-range ones still do.